The warning dialog that appears when validation sets the error flag still uses the old talsaNor form in this screen and across the other ZentaNex screens. Every screen should show the newer warning form, so the look and bypass behaviour stay consistent everywhere.

Right now, when blnErrFlag is true, this screen builds a NorsaVo.TalviRel.talsaNor with the title "Warning", the message BraneNo.gstrErrWarnMsg and the mode value 2, and shows it modally. It then reads BraneNo.gblnCanBypassWarn to decide whether to carry on. The same pattern appears in many screens (ID, KS, ND, SC, MA, CT, RI). The fix is to switch each of these call sites to talsaNorNew and keep the arguments exactly as they are. I am not going to reroute the old talsaNor to the new form. That would silently change any other caller of talsaNor, and replacing it at each site keeps the switch explicit and limited to these warning paths.

This only holds if talsaNorNew accepts the same three arguments and still sets gblnCanBypassWarn before ShowDialog returns. I still need to check that. If it does not, the bypass branch would read a stale value. Call sites that use the short name talsaNor, and the one that writes TalviRel.talsaNor, need the same replacement. A test should cover both outcomes: with bypass allowed, the error flag clears, and with it denied, the error flag stays set.